The visible-part calculation in ArtefactCarousel carries a redundant explicit float cast and an extra pair of parentheses around selectedId. The noise makes the code harder to read. It should read cleanly while producing exactly the same scroll positions as before.

The code works out `visiblePart` as the fraction of the total size that one item takes up at `scaleMin`. It multiplies `visibleItems`, `itemSize` and `scaleMin`, divides by `GetTotalSize()`, and guards against a zero total. The `(float)` cast on `visibleItems` looks defensive rather than needed. `scaleMin` is probably a float, so the product is promoted to float anyway and the division by `GetTotalSize()` stays a float division. The double parentheses in `GetPositionToItem((selectedId))` are purely cosmetic.

Before dropping the cast I need to check the declared types of `itemSize`, `scaleMin` and `GetTotalSize()`. If `itemSize` is an int, `visibleItems * itemSize` becomes an integer multiply before promotion. That only matters on overflow, which an item count of 1 makes very unlikely. If `scaleMin` turned out to be integral, the cast would be load-bearing and I would keep it. The zero-total guard stays as it is. No callers change. A test could fix `visiblePart` and `start` for a known setup, for example the commented case of item 100, scale 0.5 and total 1000, which should give 0.05 both before and after.